The per-sheet metrics record that `LayoutAnalysis` builds is constructed with parameter names that no longer match its current members. The names are `PartAreaMm2`, `SheetAreaMm2`, `CutLengthMm` and `UsedAreaMm2`. The metrics code needs to build against those names so the new base-layer tests can read sheet area, part area and cut length.

In the metrics loop, each sheet gets a record built with named arguments: `PartsAreaMm2`, `StockAreaMm2`, `MaterialCutMm` and `MaterialMm2`, next to `SheetIndex`, `SheetStockId`, `PartCount` and `UsedLengthMm`. The new tests read `sheet.PartAreaMm2`, `sheet.SheetAreaMm2` and `sheet.CutLengthMm`, so the record's members carry those names now. That means the old named arguments probably no longer compile. I only rename the arguments to `PartAreaMm2`, `SheetAreaMm2`, `CutLengthMm` and `UsedAreaMm2`. The values stay the same: partsArea, stockArea, cutLength, and materialUsed times sheetCross. I keep named arguments rather than going positional so the order can't quietly swap two doubles.

Any other place that constructs or reads this record under the old names still needs a look. The metrics test pins this down for two 100×50 parts on a 3000×1500 sheet. It expects part area 10,000, sheet area 3000×1500, utilization 10,000/(3000×1500), and cut length 2×300.